In BoundaryCleanup, the result of clipping a numbered closed polyline against the boundary is reported with an enum whose name says "cleanup mode". That reads like a setting that picks a cleanup strategy, when it really says what happened during the clip: the outline was trimmed, nothing with area was left, or the clip could not be done. Anyone reading the caller gets misled. The type should be named for what it means, with no change in behaviour.

MergeClosedPolylines returns one of three values. It returns Default when either polyline is open, either has invalid segments, or fewer than three distinct vertices remain after RemoveDuplicatePoints with a 1e-6 tolerance. It returns Extended when the clipped polygon keeps fewer than three points. It returns Alternate after SetVertices and ApplyClosedState(true) store the clipped outline. The caller counts Alternate as a trimmed crossing and queues Extended for removal. The enum carrying these is called CleanupMode, and the name, along with member names like Alternate and Extended, makes the code read as if a mode is being chosen. In fact it is an outcome.

I'm renaming the type to PolygonClipResult and leaving the members and their values alone (Default = 0, Alternate = 1, and the rest). The member names are still vague, and renaming them to something like Clipped and Emptied would read better. I'm leaving that for a separate step so this rename stays purely mechanical and can't change any comparison. The enum is private and is declared in another part of this partial class. I'll rename it there, then update the method signature, every return, and both comparisons in the caller. Other uses of CleanupMode in the partial class probably exist, and I need to search the whole class to find them, or it won't compile.

Since behaviour must not change, the existing tests on the cleanup path are enough. What needs to stay pinned is this: a numbered polyline clipped to nothing is removed, a partially overlapping one is trimmed and counted, and an open one is left untouched.